The end-to-end test MainWindowShowsCommentsOfAConnectedBroadcast, which connects the main window to a broadcast and checks that another viewer's comment reaches the grid, is unreliable under Mono. When other WinForms tests run in the same process, the window's async work can be delivered to a thread that isn't pumping messages, so the wait times out. The window should behave in the test as it does in the program, on a single UI thread that receives its own posted work. When a wait does fail, the assertion should say which step it was stuck on.

Right now the test body runs directly on whatever thread xUnit hands it. It creates the window, calls ConnectLivestream, and then uses PumpUntil to wait for three things in turn: the connection, a second poster's connection, and a comment from user 32 appearing in host.Chats. Each of these depends on continuations from the window's async code being posted back and run while PumpUntil pumps, which is probably a DoEvents-style loop. Each assertion is a bare Assert.True, so a timeout only reports "false" and gives no hint which step failed.

I think the cause is how Mono implements WindowsFormsSynchronizationContext. Every instance posts through one marshalling control, and that control is created on the first thread in the process that touched WinForms. In a test run, that is probably another test's thread, which may have finished or may not be pumping. Posts from our window then go there and never come back to the thread that is waiting. Program.Main avoids this because the program has a single UI thread. Marking the tests non-parallel would not help, since whichever thread first used WinForms still owns the shared control.

So I will run the body on a fresh STA thread of its own, the way Program.Main runs the window. On that thread I set WindowsFormsSynchronizationContext.AutoInstall to false so WinForms won't install its shared context over mine. I create and realise a plain Control there, and install a small SynchronizationContext whose Post goes to BeginInvoke on that control and whose Send goes to Invoke. Posted work then always returns to the thread that is pumping. AutoInstall is set back to true in a finally block so later tests see the default. An exception thrown on the worker thread would otherwise be lost, so I capture it with ExceptionDispatchInfo and rethrow it on the test thread after Join. That way assertion failures still fail the test and keep their original stack. The fact method becomes a thin wrapper, and the old body moves into a private static method.

I will also give each PumpUntil assertion a message: "connected", "poster connected" and "comment shown". A future timeout will then point at the stuck stage. While I'm in this area, the stub's End helper and the service client's SendAsync call should dispose their HttpResponseMessage. The test itself should still prove the same thing as before: a comment posted by a second viewer shows up in the window's chats, and now it should pass no matter which test used WinForms first.